Converting a native pointer to a struct with `ToStruct<T>` returns garbage. It ignores the memory the caller passes in and reads freshly allocated, uninitialized memory instead. Callers need the struct that actually sits at the pointer, and the caller should keep ownership of that memory.

Today `ToStruct<T>` computes `Marshal.SizeOf<T>()`, then overwrites the `pointer` parameter with a new `Marshal.AllocHGlobal` block. It marshals a struct out of that block and frees it in the `finally`. So the caller's pointer is never read. The result is whatever bytes happened to be in the fresh allocation, and the doc comment even advertises the allocate-and-free behaviour. The fix is to marshal straight from the given pointer with `Marshal.PtrToStructure` and keep the `?? new T()` fallback. The extension must not free anything, because it never allocated the memory and the caller may still use it. I'm not adding a null-pointer guard here. A zero pointer makes `PtrToStructure` return null, so the call falls back to `new T()`.

Callers that relied on the old output were getting junk anyway. Still, any call site that frees or reuses native buffers probably deserves a look. The summary comment changes to say the memory stays the caller's to free. A test should write a known value into caller-owned memory, such as a `Guid` via `StructureToPtr`, and check that `ToStruct<Guid>` returns exactly that value, freeing the buffer itself afterwards.